In this session message class, the "time" and "status" properties are ulong, but their field definitions describe them as PrimitiveType.Int. A layer that reads or writes fields by their Fdef may then produce values of the wrong kind for these properties. Both fields should be described as ULong everywhere their definition is returned, so the description matches the real types.

Right now getFieldDef returns an Fdef with PrimitiveType.Int for "time" (id 3560141) and "status" (id 13488114), and getAllFields builds a fresh list with the same Int descriptions. The comment above the "time" branch even admits that the property is a ulong. Any generic code that picks a reader or writer from primitiveType probably produces or expects an int, and that int does not match what the ulong property takes in setFieldValue. I could change the properties to int or add casts in the consuming layer. That would narrow the range of time values, or hide the mismatch at every call site. Correcting the metadata at its source is the smaller fix.

Both the per-id branches and getAllFields have to change together, so the two never disagree. The names, ids and flags, and the time-then-status order, stay the same, which keeps getNameToFieldId consistent. That stale comment still needs a look. Sibling classes with ulong fields described as Int probably need the same fix. A test should assert ULong for both fields through getFieldDef and getAllFields, and check that the ids are unchanged.